The GPT header size of 92 bytes is hardcoded in several places. The partition table builder writes it and hashes it, and the analyzer checks it. These copies can drift apart. The builder and the analyzer should share one definition so that written headers and validated headers always agree.

The header builder in PartitionTableBuilder uses the literal 92 twice. It writes the header-size field at offset 12, and it gives the span length for the CRC32 stored at offset 16. PartitionAnalyzer separately rejects headers whose HeaderSize is below 92u or above the logical sector size. If one of these is changed alone, the builder could write a size it does not hash, or the analyzer could reject what the builder produces. I want all three uses to read GptHeaderReader.HeaderSize, so the reader, builder and analyzer share a single value. I prefer that over a private constant in each class.

There are two type details to check. BitConverter.GetBytes must still produce exactly four bytes at offset 12, so the constant needs to be a 32-bit integer. AsSpan needs an int length. The analyzer comparison against the uint header field must also still compile cleanly. The CRC write stays the last field set, as the comment there requires.

A test should build a header and confirm three things: offset 12 reads 92, the stored CRC matches a recompute over the first 92 bytes with offset 16 zeroed, and the analyzer accepts it without a size problem.